The delete-account flow in the user form asks for a verification code under the action value `AuthAction.Delete_User`. The auth actions are being renamed, and that value is now called `Delete_Account`. The delete flow needs to use the renamed action so it keeps building and requests the code for the right purpose.

When the user confirms `Delete_User_Hint_Form`, the handler opens `Register_Get_Verifyication_Code_Form` with `AuthAction.Delete_User`. If that dialog returns OK, the form sets its own `DialogResult` to OK. `AuthAction` is being reworked. Another caller already moves from `EDIT_AUTH` to `Modify` when opening `User_Info_Form`, which suggests the values were renamed to match the backend's action names. `Delete_User` probably no longer exists, or no longer maps to the value the server expects for deleting an account. The fix is to pass `AuthAction.Delete_Account` in this one place and leave the dialog flow as it is.

I'm not adding a compatibility alias for the old name. That would keep two names for one action and hide any remaining stale uses. Instead I still need to search for other references to `Delete_User` or other old action names, including inside the verification-code form's own switch on the action. A test should check that choosing delete sends the delete-account action in the verification request.